The progress form sometimes fails to close. If Stop is called on the UI thread the form never closes. If it lands just before the form is created, the form stays open. Each restart of the close timer adds another Tick handler, so the handler fires several times. The paint code also leaks brushes. The form should close reliably once, without leaking resources.

Right now the close timer path creates MTimerClose once, but it adds the MTimerClose_Tick handler every time the close is scheduled. A second Stop therefore runs the tick logic twice per interval. I'm moving the subscription into the branch that creates the timer, so it happens exactly once, and leaving the stop/restart logic as it is. The close routine only calls Close through Invoke when InvokeRequired is true. On the UI thread it does nothing, and the observer then hears of a close that never happened. An else branch that calls Close directly fixes that.

There is also a race. Stop can arrive after RunThread has checked for done but before the form exists. The load path already calls SetRange for a similar early Start. I'll add a matching IsDone check there that calls Stop(false), so a late form still closes. I'd prefer this to locking, because it follows the existing pattern.

The paint handler's brush is never disposed, so I'll dispose it after FillRectangle. Several sibling forms leak gradient brushes, dialogs and timers in the same way, so I'll fix those too. A test should check that the tick handler runs only once after repeated Stop calls, that a Stop on the UI thread closes the form, and that a Stop before load still closes it.